When the server answers a missing asset with an error status and an HTML error page, the downloader still takes that page as the asset. It records it in the local manifest and puts it in persistent storage. That corrupts the asset until it is downloaded again. An error response should leave nothing behind, and a later successful download should write the file complete and correct.

Today OnDownloadHandlerMoveAsset updates the manifests for the destination and then moves the downloaded body into place. It never checks the response code. Against a real web server, a 404 carries a body, so the error page gets recorded and moved in as the file. The test server hides this: on a missing path it closes the response with an empty body. I'll make it answer the way real servers do, with a 404 and an HTML page and no ETag, and I'll skip range handling when the file is missing so the page isn't sliced.

The fix goes at the top of OnDownloadHandlerMoveAsset. Anything other than HTTP_OK or PARTIAL_CONTENT deletes the temporary source and returns before UpdateManifests runs. That way the manifest is never touched either. I accept 206 because resumed downloads come back that way. Probably no other move path needs the same guard, but that needs a look. In the test, I serve a manifest entry but remove the file. Then I assert three things: the download fails with INVALID_RESPONSE, LocalManifest does not contain the path, and once the file is served again the download completes and the bytes read back whole.